In the migration extension that converts a stored plugin password, the local variable holding the decrypted password is named as if it held bytes (bPass), but it holds a string. The name misleads readers of code that handles credentials. It should be renamed to match its type, with no change in behaviour.

The current code calls GscEncryptionHelper.DecryptPassword with the stored BytesValue and the NodeID bytes as key material, and puts the result in a string named bPass. That string goes to DBIHelperFunctions.EncodePluginPassword, and the encoded value is added under "./Params/connection.passEnc" as ElleviaBytes. The "b" prefix suggests a byte array. Because the input and the output of this step are both bytes, someone could easily take the intermediate plaintext for bytes too and try to treat it that way.

I am renaming it to sPass, which matches the string-prefix convention the prefix implies. I considered a fuller rewrite of the block, but nothing else here is wrong, and the variable is local and used only on the next line. A pure rename keeps the risk at zero. There are no other references to update. No new test is needed. Any existing migration test that round-trips the password should still pass unchanged.